Two local variable names in the launcher code mislead anyone reading it. In the method that writes settings.ini, the normalized "1920x1080" value is called internalSize, but it is the user's chosen resolution and is used both as the window size and as the base of the fullscreen resolution. In the Play Game verification run, the DispatcherFrame that keeps the nested message loop going is called screenshots, yet it has nothing to do with screenshots. I want both renamed to say what they hold, with no change in behaviour, so later work on these paths is less confusing.

In the settings.ini writer, settings.Resolution has its spaces stripped and "×" swapped for "x", and the result goes into a local named internalSize. That value is written to window_size and, with "@" and the refresh rate appended, to fullscreen_resolution. "Internal size" suggests a render or backbuffer size apart from the display resolution, which is wrong here. The comment above already talks about the resolution and the fullscreen value. I'll call the local resolution, since it is the normalized form of settings.Resolution and serves as the resolution in both keys.

The second case is the verification loop that sets window.settings.ImagePath to a known disc, starts Play, and pumps a nested dispatcher frame while a 200 ms DispatcherTimer checks progress. The frame is named screenshots, probably left over from an earlier use, because nothing in the loop captures screenshots. Its only job is to be stopped by setting Continue to false when the "ISO setup failed" window shows up, when the observed, closed and visible conditions are all met, or after 30 minutes, and to be handed to Dispatcher.PushFrame. I'll call it frame. I considered a longer name such as playFrame, but inside the lambda frame is clear and matches the usual PushFrame pattern.

Both are purely local renames. I have to update every use in its scope: the declaration and two dictionary entries in the first method, and in the second the declaration, both Continue assignments inside the tick handler and the PushFrame call. The lambda captures the variable by reference, so renaming it keeps the same capture. The dictionary keys, the value format, the 30-minute limits, the failure-window title and the final exception message must stay exactly as they are. The names are local, so nothing outside these methods is affected, and the method bodies are all I need to check for leftover uses.

No new test is needed beyond the existing behaviour. The settings.ini output for a given Resolution and RefreshRate should be byte-for-byte the same, for example window_size 1920x1080 and fullscreen_resolution 1920x1080@60. The Play verification should still finish, or throw "Play Game and return were not verified", under the same conditions. A successful build shows no reference was missed.